The WCF service methods that save tokens and payment modes (clsToken, clsParmodereglement) use names that say nothing about what they hold. The business object sent to pvgMiseajour is always called CLASSE, and every SqlException handler calls its exception fe. This makes the methods hard to read and review, especially because the same file has many near-identical blocks. I want these locals renamed so each name says what it holds. Behaviour must not change at all: same objects, same calls, same error messages returned to callers.

Right now each save method in this service builds an OE of type clsObjetEnvoi and a BLL object, such as clsTokenWSBLL or clsParmodereglementWSBLL. It fills a Galdator.BOJ business object from the incoming Item and passes that object to BLL.pvgMiseajour along with clsDonnee and OE. The result goes into OBJ_RETOUR.SetValue. The business object is always named CLASSE, whichever entity it is. Every method also has a catch (SqlException fe) block that builds a clsResultat with SL_RESULTAT set to "FALSE" and SL_MESSAGE set to fe.Message, adds it to Result, and in the save paths also clears Result and sets OBJ_RETOUR.OR_BOOLEEN to false. A general catch (Exception ex) follows.

Nothing is broken. The problem is readability. CLASSE says only "an instance of a class", which is true of everything here. In a file where the token and payment-mode methods are copies of each other, a reader has to look back at the constructor to know which entity is being saved. The name fe is worse. It is unclear what it was meant to stand for, and it sits right next to ex in the following catch, so the two handlers look less distinct than they are.

I name the business objects after what they hold: OBJ_TOKEN for the clsToken and OBJ_MODEREGLEMENT for the clsParmodereglement. The OBJ_ prefix follows OBJ_RETOUR, which already lives in these methods, so the new names fit the local style instead of bringing in a different one. For the exceptions I use sqlEx. It pairs with the existing ex in the general catch, and the name alone tells which handler a reader is in. I could also have renamed ex, or gone further and merged the duplicated catch bodies into a helper. That would change structure and risks changing what a handler does, for example if Result.Clear or the OR_BOOLEEN reset moved. I keep this strictly to renames so it is easy to review.

The one real hazard is name shadowing. Inside the catch blocks a local variable is named clsToken or clsParmodereglement, the same as its type. I am not touching those, and none of my new names clash with them or with anything else in scope. OBJ_TOKEN and OBJ_MODEREGLEMENT are declared inside the try's inner block, and sqlEx lives only in its catch. Each declaration has to be renamed together with every use: the object initializer, the argument to pvgMiseajour, and the .Message read in each handler. A missed use would fail to compile rather than fail silently. The three SqlException handlers in the token-related methods and the one in the payment-mode save all need the same change so the file stays consistent.

Nothing outside this file should need to change, because these are locals. The parameters and the Galdator.BOJ types passed to pvgMiseajour keep their names and shapes. Other service files probably still use CLASSE and fe. Whether to bring them in line is a separate decision.

A test cannot see a rename, so what matters is showing that behaviour is unchanged. Saving a token and saving a payment mode should return the same Result entries and the same OBJ_RETOUR state as before. A SqlException from pvgMiseajour should still produce a single result with SL_RESULTAT "FALSE" and the database error text in SL_MESSAGE. In the save paths, Result should be cleared first and OR_BOOLEEN set to false. A clean build is the main check here.